When the importer rebuilds a circle or arc out of a run of edges, the arc's model curve is created but never recorded among the element ids the rest of the import collects, so later steps lose track of it. Arcs made of exactly two edges also fail, because the point the arc is meant to pass through is the arc's own end point. Separately, the checks after creating a loft form and an extrusion can never catch a failed creation. Arcs should be built and tracked like other curves, and failed loft or extrusion creation should be detected and reported.

In the edge loop, when `AXMImporter_WSMUtility.isEdgeOnCircle` reports that an edge lies on a circle, the caller marks the sibling edges as processed and calls `TranslateEdgesToArcElement`. Inside that method, `NewModelCurve` is called and its result is thrown away. The caller already has an `elemIds` collection, which probably gathers the curves created for that body so they can be used afterwards. Arc curves never reach it, so anything that relies on `elemIds` sees a gap wherever a circle or arc was recognised. I plan to pass `elemIds` in by `ref IList<ElementId>`, keep the returned `ModelCurve`, and add its `Id`. I still need to confirm that the caller's `elemIds` is a variable of exactly that type so the `ref` argument compiles.

The through-point bug comes from the index used for the middle edge. The edges are ordered, and the end point of `edgeIds[edgesCount / 2]` is taken as the point the arc passes through. With two edges that index is 1, which is also `edgesCount - 1`, the last edge. The "middle" point then equals the arc's end point, and `Arc.Create(startPt, endPt, midPt)` is given a degenerate set of points and throws into the catch block. Using `(edgesCount - 1) / 2` gives index 0 for two edges, the shared vertex, which is a proper interior point. For odd counts, such as 5 giving index 2, both formulas give the same index. For larger even counts, both already pick a point strictly inside the arc. So only the two-edge case changes behaviour, and I will rewrite the comment to say so.

The two null checks are inverted. `null == loft && loft.Id == ElementId.InvalidElementId` dereferences `loft` exactly when it is null, and is always false when it is not null. A null result from `NewLoftForm` therefore crashes with a null reference instead of the intended "Translation Error", and an invalid id passes silently. The `NewExtrusion` check has the same shape. Changing `&&` to `||` makes both checks do what they were clearly meant to do: the loft path throws its exception, and the extrusion path logs and returns false.

I am not restructuring the arc path to return the curve and have the caller add it. The method already returns a bool that the caller uses for logging. Threading the list through by reference follows how the caller collects ids elsewhere and keeps the success contract unchanged. Nothing else in the method's control flow needs to move.

Tests should import a model containing an arc split into exactly two edges and check that it produces an arc model curve rather than a "Fail to translate edge" log line. They should also check that the curve's id appears among the body's collected element ids. The loft and extrusion fixes are harder to trigger from the tests, but a failed creation should now end in the logged failure path rather than a null reference.